Several `...StoredProcedure` loader methods in the business objects build an `esParameters` collection, fill it, and then never use it. They just delegate to the matching `...Dynamic` loader. This dead setup misleads readers into thinking a stored procedure is called. It should go, and loading behaviour must stay the same.

In this file, `LoadByClientCardAccountMiscIdStoredProcedure` and `LoadByIdClientCardStoredProcedure` each create an `esParameters` and add one entry named after the key column. The collection is never passed anywhere. Each method then returns the result of `LoadByClientCardAccountMiscIdDynamic` or `LoadByIdClientCardDynamic` with the raw argument. Building the collection has no effect except an allocation, and it suggests a stored procedure call that never happens. The same dead pattern appears in sibling business object files, so I am clearing it everywhere at once. Where a nearby comment explains why the dynamic query is used, I keep or drop that comment so the explanation stays accurate.

I am keeping the wrapper methods and not inlining callers to the `Dynamic` loaders. The wrappers are probably part of a shared loading structure, and only the unused local is at fault. The return value and argument passing do not change, so behaviour should not change either. A test should confirm that each wrapper still returns the same boolean and loads the same rows as calling its `Dynamic` counterpart directly, including when no row matches.